The parameter names across our coroutine, weak-callback and data-conversion helpers are vague. Most parameters are called `obj`, and the dictionary lookup stores its result in a local called `val`. When you read a call site or the IntelliSense tooltip, you can't tell whether `obj` is the behaviour running the coroutine, the object a callback is weakly tied to, or raw data being converted. Please give these parameters names that describe their role. Behaviour must not change at all, including the inactive-object shortcut, the conversion rules and every exception message.

Today the same name, `obj`, does three different jobs in this file. In both `SafelyStartDelayedCoroutine` overloads it is the MonoBehaviour. The code checks its `gameObject.activeInHierarchy`, and if the object is inactive it calls the callback at once and returns null. Otherwise it starts `WaitAndCallback` or `BurnFramesAndCallback` on it. In the `WeakCallback` constructor, in `WeakCallback.MakeAction` and in `WeakCallbackExtensions.MakeAction`, `obj` is the Unity object that the callback is weakly bound to. In `DataConversionUtils.Get<T>` it is the untyped payload. In that overload the parameter is also reassigned: to the converted value, to null on failure, and to `defaultValue`. The dictionary overload names the dictionary `obj` and the looked-up entry `val`. Nothing is functionally broken. The problem is readability, and that name is what people see in tooltips and named-argument completion.

I'll pick names that match each role. In the coroutine extensions the parameter becomes `behaviour`, which also fits the existing comment about "our behaviour is not active". In the weak-callback code it becomes `target`, because it is the object whose lifetime gates the call. In both `Get<T>` overloads it becomes `data`, which matches the existing messages "The given data is null!" and "Data couldn't be found…". The dictionary local becomes `value`. That is only a contextual keyword inside property, indexer and event accessors, so it is fine as a local in a static method.

I'm deliberately leaving the private field `_obj` in `WeakCallback` as it is. It is internal state, not part of the signature anyone reads at a call site, and renaming it would widen the change for no visible gain. The lines I touch don't show the `Call` method, which reads `_obj`, so keeping the field name also keeps that method untouched. I'm also not restructuring `Get<T>`, for example to stop reassigning the parameter or to use a separate local for the converted result. That would be a behavioural refactor hiding inside a naming change. The control flow must stay identical, including the null check that still throws even when `useDefaultIfException` is set.

The one real risk is that parameter names are part of the C# surface when callers use named arguments. A call such as `Get<int>(obj: x, ...)` or `SafelyStartDelayedCoroutine(obj: this, ...)` would stop compiling. I still need to search the project for `obj:` and `val`-style named arguments against these methods and update any I find. Extension-method calls in the usual `this.SafelyStartDelayedCoroutine(...)` form are unaffected, because the receiver isn't passed by name. Optional parameters like `useDefaultIfException` and `defaultValue` keep their names, so callers that name only those are fine.

For edge cases, nothing about the semantics moves. An inactive hierarchy still runs the callback synchronously and returns null. A frame delay of 0 still runs inside `StartCoroutine`. Invariant-culture conversion is unchanged. A missing key without the default flag still throws "Key '…' couldn't be found". A failed conversion still either yields `defaultValue` or throws the "couldn't be converted into" message. The doc comments don't mention the old names, so they need no edits.

A test should pin down behaviour rather than names. `Get<double>("1.5")` should give 1.5 regardless of locale. A null input should throw even with the default flag set. A missing key should give the default with the flag and throw without it. An unconvertible value should follow the same rule. For the coroutine helpers, an inactive GameObject should return null and fire the callback immediately. The main check is simply that the whole project still compiles after the named-argument search.